The usage-panel painting code is cluttered with casts that add nothing, and it hard-codes the length of a day as a literal 86400 even though the project already has a shared helper for that value. This makes the drawing math harder to read and lets the day length drift from the value the rest of the code uses. Please tidy this code so the intent is clear and the day length comes from the common source. Grid lines, bar positions and tooltips must render exactly as they do today.

The painting routines compute the grid spacing, the pixels-per-second factor and each bar's Y position through expressions wrapped in explicit casts: (float)24 / m_scapeV, (float)(panelUsage.Height - m_penW) / hourNum, and (float)(43200 - TimeToSec(...)) * yWidth. The tooltip passes (int)usage.UsedSec to SecToTime. yWidth divides by a literal 86400f, while the other drawing code already calls CPubLib.OneDayS() for the same quantity.

Most of these casts are probably redundant. m_scapeV looks like a float, since the sibling scale code does float arithmetic with it, and hourNum is a float, so the division already produces a float. The offset expressions multiply by the float yWidth, so the result is a float without the cast. Before dropping any cast I still need to confirm the type of m_scapeV, because with an int, 24 / m_scapeV would become integer division and shift the grid. I also need to confirm that UsedSec is an int, or that call will not compile. The one cast I keep is the (float) in yWidth. OneDayS() returns an int, and the other files use it to add seconds to an int. Without the cast, an int height divided by it would truncate to zero and flatten every bar. I prefer calling OneDayS() over adding a local constant because it keeps one source for the day length.

The 43200 and 129600 offsets stay as literals, since they are noon-based shifts rather than the day length itself. A test should pin that rendering is unchanged. At the default scale of 3 there are still 9 grid lines. With a panel height of 205, yWidth still equals 195/86400. A bar starting before noon and one starting after noon land at the same Y values as before.